Placement sketch definition reports its outcomes backwards. A sketch that automatic definition settles, including a fully defined one, should stay silent unless its restore is incomplete. Today, definitions that fail to settle the sketch are silenced, so real problems go unreported.

Right now `acceptedRelevant` is true only for `DefinedByAutomaticRelation` and `NoRelevantGeometry`, so `FullyDefined` is not treated as an accepted result. The silent branch is also guarded by `!acceptedRelevant`. Together these mean any outcome that did not settle the sketch returns null whenever `outcome.Restore?.Complete != false`, which includes a null `Restore` and a completed restore. Accepted results, by contrast, fall through to whatever reporting comes after the block. The comment describes this inverted rule, so it has to be rewritten as well.

I'm adding `FullyDefined` to the accepted set and dropping the negation, so only settled sketches take the silent path. An incomplete restore still gets reported. I'm keeping the restore check as it is rather than restructuring the method. A test should confirm that `FullyDefined` with a complete restore returns null, that a non-settling result is reported, and that an accepted result with an incomplete restore is still reported. I still need to check what the code after this block returns for each of those cases.